The frame animation cannot be replayed once it has finished: calling Restart after the first run does nothing. Destroying the animated object while the animation is still playing can also raise errors. Restart should replay the animation whenever it is called, and the animation should stop cleanly when its object goes away.

Start builds aniSequence once with a plain DOTween.Sequence(). Each step only supplies timing, and the sprite swap happens in its completion callback. Restart is meant to replay that same sequence. DOTween kills a tween by default when it completes, so after the first full play aniSequence is probably a dead handle and Restart has nothing to replay. The sequence also has no tie to the GameObject. If the object is destroyed mid-animation, the pending callbacks can still fire against the destroyed Image.

I could rebuild the sequence inside Restart. But the design is to build it once in Start and replay it, so I keep that. I turn off auto-kill so the completed sequence survives for Restart. Once auto-kill is off, the sequence would otherwise live forever, so I link it to the gameObject so it is killed along with the object. The two settings belong together. The bookHandMove looping hint gets the same link for the same destruction case.

A test should let the animation finish, call Restart, and check that the frames advance again. A second test should destroy the object mid-animation and assert that no errors are logged.